When a second login kicks the player and they log in again, the game does not reliably get back into the city, probably because the main role is lost while the old game state is cleared. Logging in again should bring the player back to the city under their own name, with no loading screen left hanging.

Right now ClearData calls InitMainRole with the current main role's id first, which rebuilds the main role. Only afterwards, among the other managers, does it call ClearAllRole on the role manager. That probably throws away the main role that was just made, so the next login starts with no main role. My fix is to clear all roles first and then let InitMainRole rebuild the main role. I could instead teach ClearAllRole to skip the main role, or call InitMainRole again at the end. Reordering is simpler and keeps the existing rule that the main role's own data is cleared only when InitMainRole fails.

One thing still needs a look: the InitMainRole call is passed CGameWorld.MainRole().m_iId, so MainRole() must still work after ClearAllRole. Along with this, returning to the account screen should close the game windows but keep the login panel and the kick message box. The test should kick the player with a second login, dismiss the message, log in again, and check that cityui shows the role's name and that the loading panel is gone a few frames later.